Logging out crashes when the stored entry for a client was detached earlier and holds no client. Such entries should simply not be logged out. Separately, the later lookup should also stop and return null when the client is already connected, not only when it is registered.

In the logout path, once `ok` holds, the code looks up `info.GetKey()` in `Clients` and calls `oldClient.Value.Logout(operationResult)`. The comment admits it assumes a live client. But DetachRdClient can leave an entry whose value is null, so this dereference throws. I'll add `oldClient.Value != null` to the condition and reword the comment. A null entry then skips the logout and falls through to whatever follows, just as if no entry existed. I still need to check that this fall-through gives the right result for a detached client. Throwing or removing the entry here would change behaviour more than needed.

Further down, the method returns null only when `isRegistered` is set. From the name, `connected` probably records a live connection found in the loop just before. That state should also end the method early, so I'll widen the check to `connected || isRegistered`. Tests should cover logout with a detached (null) entry not throwing, and the connected-but-unregistered case returning null.